When an outgoing NF-e item is recorded in emite_NFeSaida and its taxation withholds only PIS (1 %, nothing else), the item's net value must have that withholding deducted exactly once: 100.00 should become 99.00, not 98.00 or 100.00. Nothing currently guards this. It needs a regression check so that a future change cannot silently double-apply or drop the deduction and put wrong values on invoices.

I need a test that pins how gravaProduto sets mov_valor1 on the CL_Movest it adds to objListMovest when the only withholding is PIS. Withholding code paths often apply a deduction both per tax and again in a combined total. When just one tax is active, that can collapse into a double subtraction, or the single-tax branch can be skipped. I still need to look at gravaProduto to see how it composes the net value. Either way, the expected figure is unambiguous: with quantity 1, unit price 100, tri_pis "S" and tri_prpis 1, the net value is 99.00.

I'll follow the existing style in this test class. I build the form with the connection and a CL_Dalbetor that has an empty u_serieusa. Through campo I inject minimal collaborators: a service item, the tribut with only PIS set, empty stribest, NCM and group objects, an SP participant, and a condition with CFOP 5102. I fill txtQtde and txtVlrUnit with digita. Wrapping the call in tela lets me assert that no dialog text appears, so a validation popup cannot let the test pass vacuously. Then I assert that the single movement's mov_valor1 equals 99 to two decimals. Using Single() also checks that exactly one item is recorded.